Two problems need fixing. First, registering a machine model that has no add/update data yet always replaces the current add and update tables, even when no tree node is being added, so data being edited for the selected model can be lost. Second, a section heading at the very start of the text is treated as missing. When every heading sits there, parsing throws.

When `xinghao` is not yet a key in `AddDataHashtableMachine` or `UpdateDataHashtableMachine`, the else branches make a new dictionary, store it under that key, and also assign it to `AddDataHashtable` / `UpdateDataHashtable`. Those fields are the working tables for the active model. So calling this without `addTreeNodeFlag` still points them at the new, empty entry, and later edits go to the wrong model. I'll still add the empty dictionary to the per-model map, but only repoint the working fields when `addTreeNodeFlag` is set. The existing-key branches probably follow the same rule already; I need to check that they match. A test should register a new model with the flag off and confirm both working fields still refer to the earlier tables.

In the heading search, each `indexArr[i]` is replaced by 10000 unless it is strictly greater than 0. That wrongly drops a match at offset 0 along with not-found. If all three hits are at 0, the minimum becomes 10000, and the existing comment warns that Substring with that length throws. Changing the test to `>= 0` keeps only not-found results out of the minimum, and a heading at 0 then gives an empty field. Tests should cover a heading at offset 0 and all three headings missing.